Tests leak static game state into each other. The base test class resets the engine, Messenger listeners and FilePlayerPrefs. It does not reset the language manager, the rate prompt's once-per-session flag, the notification adapter, the multiplayer session, or Configuration's cached values read from prefs. Individual suites, such as the settings and debug-tools tests, clean some of this up themselves in Dispose, and others don't. Results then depend on test order. Every test should start as a fresh app launch would, with no per-suite cleanup.

Today the GameTest constructor clears the environment variable, resets the Engine, empties Messenger's private s_listeners dictionary through reflection, and puts FilePlayerPrefs back to defaults. Everything else that is static survives between tests. That includes LanguageSettings' manager, DAO and isInitialized flag, GUIRate's rateShowedThisSession, NotificationsAdapter's s_instance, and MultiplayerSessionManager.currentSession. SettingsTests works around this by calling NewLaunch in its constructor and Dispose and zeroing Configuration.playCount. DebugToolsTests resets the language to English in Dispose. That is brittle: any new suite that touches these values has to remember the same cleanup.

I'll move NewLaunch into GameTest as a protected static method, so a test can still simulate a relaunch mid-test, and call it from the constructor. I prefer nulling the private fields to calling something like SetLanguage(English), because a setter would build new state rather than return to "never initialized". Configuration is a different case. Its values are cached from prefs, so once FilePlayerPrefs is reset I'll walk its private m_entriesToSave and call RetrieveValue on each entry. That re-reads the defaults and makes the manual playCount = 0 unnecessary. It only works because the prefs reset happens first, so the order matters. Since the reflection lookups are repeating, a small helper for private static fields tidies them, Messenger's included.

With that in place, the per-suite Dispose overrides in SettingsTests and DebugToolsTests go away. The field names are reached by string, so I should check them against the game classes. A renamed field would give a null FieldInfo and throw in every test, which at least fails loudly. A good check is a test that switches the language or shows the rate prompt, followed by another that asserts the defaults, run in either order.